The UI helper code no longer compiles. When it builds the text of a chart series reference, it passes each worksheet reference's range straight to the calc engine's A1 and R1C1 unparse functions. Those functions expect the calc engine's range reference type, and the compiler will not convert to it implicitly. We need the build working again, with the same reference text as before. UIHelper should also show up in editor completion.

In UIHelper, the method that formats a series reference checks `IsA1Reference` on the calc engine. It then unparses `ref2.Range` with `ref2.WorksheetInternal`, and returns that result alone when `ref3.IsEmpty`. Otherwise it unparses `ref3.Range` the same way. It joins the two as the series part, then the workbook's `_listSeparator`, then the data part. The `Range` property's type no longer converts implicitly to `GrapeCity.CalcEngine.RangeReference`. So each of the four unparse calls fails to compile.

I'll cast `ref2.Range` and `ref3.Range` explicitly to `GrapeCity.CalcEngine.RangeReference` at each call. This follows the casts to `Reference` being added elsewhere, so the conversion stays visible at the call sites. I could add an overload to the formula engine instead, but that widens its API for one caller. The A1/R1C1 choice, the empty-`ref3` early return and the separator order all stay as they are. Whether the cast can throw, or lose information for some range kinds, depends on how the conversion is defined. I still need to look at that, especially for whole-row or whole-column ranges.

I'll also remove `[EditorBrowsable(EditorBrowsableState.Never)]` from UIHelper so the class appears in editor completion. The summary comment still warns that this API is internal and may change. A test should build a series from two ranges and check the text in both A1 and R1C1 modes, with the series part first and the list separator between. It should also cover the case where `ref3` is empty and only the data reference comes back.